The offline simulator's RunLogicGate and the online simulation loop in LogicFlowChar each carry their own copy of the run setup. That setup clears the blocks' edge and time memories (counter, shift, pulse and Modbus trigger states, and the timer accumulators) and sets the 100 ms time base. Each loop also repeats the per-scan code that works out how many 100 ms ticks have passed. The two copies can drift apart, so the two modes could start or time blocks differently. Both modes should behave the same, from one shared definition.

Right now RunLogicGate clears seven state arrays at the start of a run: Counter_Enable, LSHIFT_Enable, RSHIFT_Enable, PLS_TriggerTemp, PLF_TriggerTemp, AmModbusTx_TriggerTemp and Timer_Caculator. It then seeds Cumulative_Time_Temp from Environment.TickCount / 100. On each scan it sets Cumulative_Time_Base100ms to the difference between the current tick and the stored one, then moves the stored value forward. The online loop in LogicFlowChar repeats both steps word for word. Only the comments differ slightly. If someone adds a new edge memory, they have to remember to clear it in two places. Missing one would leave stale trigger state in only one mode, and that kind of bug is hard to spot.

I'll put the two steps in public static methods on LogicSimulator. StartRun does the clearing and seeding, and NextScan computes the tick delta. Both loops then call them. I'm keeping these as two separate methods rather than one method that wraps a whole scan, because the loops differ. The offline loop resets PinInOut.Logic_Gate_Index and runs the blocks by BlockIndex. The online loop does ImageIn, Scan and ImageOut against ioProg. Only the setup and the time base are truly common. The methods stay static because the existing state lives in static fields on Elements.

The behaviour should stay exactly the same. The integer division by 100 stays, and so does the ordering: StartRun runs before the loop and NextScan runs before the blocks in every scan. That means the first scan still sees a delta of zero, or of one if it crosses a 100 ms tick boundary. A test should pin down that StartRun zeroes every listed array and that the first NextScan straight after it gives a small delta, not a large one. Any other callers that still copy this setup probably need a look as well.